The XML doc comment on `Excluir` in the bank statement code says the audit records "uma briridor por movimento". "Briridor" is not a Portuguese word, so the summary is confusing for anyone reading it. It should say the audit records one row ("linha") per movement, as intended.

The summary on `Excluir(string sFonte)` explains the deletion in a transaction. It says nothing is deleted if the linked movements changed since loading, and that balances are rebuilt from the first affected day. The one odd part is the word "briridor", where the sentence plainly means a row of the audit log, one per movement, each with its role. It is unclear how the word got there. The same token also shows up as the loop variable name `objBriridor` in the DataRow loops of the Alreraismo code, which is being renamed to `objLinha` alongside this. So the fix is a consistent sweep replacing "briridor" with "linha".

Here only the comment text changes. The method's behaviour and signature stay as they are, so there is nothing for a test to pin down. The build is enough. I should probably search the project for any other leftover "briridor" or "Briridor" in comments or identifiers so the rename is complete.